Dialogs loaded from Gtk.Builder UI files embedded in our assemblies always show their labels in the source language, even when a translation catalog is active. Texts marked translatable in those UI files should appear translated through our existing catalog, like strings in code.

The catalog wrapper in Obrinex.Unix already has GetString and GetPluralString. Each falls back to the untranslated text when no catalog is loaded. Gtk.Builder reads embedded UI resources as they are, so the "translatable" flag has no effect for us. I'll add a helper that loads the resource from the calling assembly, parses it with XDocument, and replaces the Value of every element whose translatable attribute equals "yes" with GetString of that value. It then writes the result to a MemoryStream rewound to 0 for the builder to read.

Because the resource belongs to the caller, I use Assembly.GetCallingAssembly. That is only correct if the method is not inlined, so it gets NoInlining. I could instead take an Assembly parameter, but callers would have to pass it every time. Setting Value flattens any child nodes, which is acceptable for plain property text.

A missing resource name gives a null stream, so the XML load will fail. Callers that build from a resource directly probably need to switch to this method, and that still needs a look. A test should check that a translatable property comes back translated, that an untranslated one is unchanged, and that a resource in another assembly is resolved from the caller.